In this script, the lookup code in the start-up method uses one generic local called `obj` for three unrelated searches: the player's car, the shared settings object and the mothership. The explosion branch declares another local, also named `obj`, for the spawned explosion. Anyone reading or changing the file has to work out which `obj` is meant at each point. The wanted outcome is local names that say what each variable holds, with behaviour unchanged: the same objects are found, the same volume is applied and the same sound is played.

The start-up method declares a GameObject `obj` and reuses it for a chain of `GameObject.Find` calls. The first looks up "L200-FBX_oma" to get the `liikutaAutosIxberel` script. The next looks up "Yhteisalue(Clone)" to get `yhteisalue` and set the audio volume. Then, only when `alus` is null, it tries "Mothership_ep1(Clone)" and falls back to "Mothership_ep2(Clone)". Later, inside `if (rajahdys!=null)`, a separate `obj` holds the instantiated explosion, and its audio volume and playback are set through it. The two methods have separate scopes, so nothing collides. The problem is only for the reader: one generic name covers both "something I looked up" and "the explosion I just spawned".

I'll rename the lookup local to `kohde`, since it is the target of each search. It stays a single reused variable, because splitting it into one variable per lookup would add declarations without making anything clearer. The explosion local becomes `uusiRajahdys`, which matches the `rajahdys` prefab it is created from. All logic stays exactly as it is. That includes the null checks, the order of the ep1/ep2 fallback, and the dependence of the explosion branch on `yhteisalue` having been found in Start. The existing comment already warns about that dependence, and it is not something to change in a rename.

Nothing outside these two methods refers to these locals, so no other file needs to change. Fields such as `skripti`, `yhteisalue` and `alus` keep their names. There is no behaviour to pin down with a new test. A quick check that the script compiles, that the car script and mothership are still assigned after Start, and that an explosion still plays at the effects volume is enough.